When no grid is active, the ribbon's contextual Group and Filter tab is collapsed, but the ribbon can still have it selected. This can happen after the tab is hidden, at startup, or when the selection moves onto it. The ribbon then shows content for a tab the user can't see. A hidden tab should never stay selected. The first visible tab should become the selected one, so that what the ribbon shows always matches a tab the user can see.

Today `HideContextualRibbonTabGroups` only sets `GroupAndFilterTab.Visibility` to `Collapsed`. It leaves `MainRibbon.SelectedTab` alone, so if the contextual tab was selected, the ribbon keeps it selected while it is invisible. Nothing in this view fixes up the selection at load time or when the selection changes later. I want one small helper that checks whether the selected tab is not `Visible`. If so, it sets `MainRibbon.SelectedItem` to the first tab in `MainRibbon.Tabs` (filtered to the Actipro `Tab` type) whose visibility is `Visible`. I'll call it from three places: from `HideContextualRibbonTabGroups`, from `OnLoaded` before the loaded command runs, and from a `SelectionChanged` handler I attach in the constructor right after `InitializeComponent`.

A null selected tab means nothing to fix, so I leave it alone. If no tab is visible at all, `FirstOrDefault` yields null and the selection is cleared. That is acceptable, though probably never hit. Assigning `SelectedItem` inside `SelectionChanged` fires the event again. That second pass finds a visible tab and stops, so it cannot recurse. I check against `Visible` rather than `Collapsed` so that `Hidden` tabs count as not shown too. A test should pin down three things: hiding the contextual tab while it is selected moves the selection to the first visible tab; selecting a collapsed tab bounces to a visible one; and a visible selection is left untouched.